When a device command or a response parse fails with an unexpected exception, the user only sees a generic message with no hint of the cause. Exporting a log that cannot be loaded shows just that message, with no context. Users need the actual reason and a clear title so they can act on it.

In the communication helper, the catch-all branch for a failed command maps any unrecognised exception to the plain "CommunicationHelper.CommandFailed.Exception" string. The parse-failure path likewise sets FailureMessage to "CommunicationHelper.ParseFailed.Exception" without detail. The exception message is logged, but it never reaches the UI. I'll pass ex.Message into both strings with string.Format. That means the two localized resources need a {0} placeholder in every language, which I still have to check, because a malformed format string would throw inside the catch. The specific branches, such as ArgumentNull, stay as they are since their text already explains the cause.

In the export-log dialog, a null from ReadLoggedData now shows the "ExportLogDialog.LoadLogFailed.Title" text, a newline, then the store's FailureMessage. The test should disconnect the device, run CSV export, and assert IsExportFailed plus that exact combined text, using the InvalidOperation message for a closed port.